Bulk ADF scanning has some rough edges. When a scan produces nothing to recognize, for example a single image in double-sided mode, the progress window opens and never closes. The list of recognition ids is shared between the loading code and the card-inserted handler, which can run on other threads, and nothing coordinates access to it, so progress can be missed or the list corrupted. Cards should also go to the category that was current when the window opened, not to whatever is current later. The window should reliably finish and close, and its progress should reflect only its own cards.

Today the window fills `recognizeIds` from two places: the loaded handler, which loops over `frontCards`, and `LoadWorker_DoWork`, which adds pairs on a worker thread but skips any pair whose front file is missing. `OnCardInserted` checks `recognizeIds.Contains(e.ulRecogID)` to decide whether to bump `ProgressBarEx`. That handler can run off the UI thread, which is why it already goes through `Dispatcher.Invoke`. Nothing guards the collection itself, so an add on one thread can race with a lookup on another. The existing comment says as much, noting that the worker and the event handlers both touch `recognizeIds`.

I will take a lock on `recognizeIds` around every add and around the lookup in `OnCardInserted`. I copy the result of `Contains` into a local and release the lock before calling `Dispatcher.Invoke`. Holding the lock across a synchronous dispatch to the UI thread could deadlock if the UI thread is itself waiting to add under the same lock. I could switch to a concurrent collection instead, but a plain lock is enough for a few add-and-contains calls and leaves the field's type alone. The comment near the missing-file branch will be updated so it says `recognizeIds` is only touched under its lock.

The window only closes when completion events arrive, and no events come if nothing was queued. In double-sided mode a lone image gives no pair, so the loop adds nothing and the window hangs. After the loop, if `recognizeIds.Count` is zero, I set `canClose` and call `Close()`. That check runs on the UI thread after the loop's own adds have finished. I still need to look at whether the worker path can also end with nothing queued and needs the same treatment.

I also capture `categoryId` from `GetCurrentAddCategoryID()` in the constructor. The category is then fixed when the window opens and does not follow later changes to the current category. I still need to check that the code registering cards, probably `AddCurrCardToReg`, actually uses this field. Tests should cover three things. The window should close when no cards are queued. Events carrying ids from other sources should leave the progress bar alone. Concurrent adds and lookups should not throw. The parser fixes for back-only pairs and the Thai charset code are covered by their own tests.